The ship item shadow limit currently behaves in one of two ways, depending on whether an optional hook into the ship's item loading can be found. When it is found, the count also runs after loading; when it is not, the first item set down does the first count. I want a single, predictable behaviour: the count runs only when a player sets an item down in the ship.

Today the setup looks up three methods. PlayerControllerB.SetItemInElevator and GrabbableObject.GrabItem are required, and setup returns false if either is missing. StartOfRound.LoadShipGrabbableItems is looked up as well, and when it exists it gets the same Recount postfix. The inline comment already admits that without it, the first item set down does the first count. So this hook is optional, and the feature's timing quietly depends on whether the method resolves. I would rather have one behaviour than two. A recount straight after loading probably runs while the loaded objects are still settling into the ship, so it adds little over the first drop.

The fix is to stop looking up the load method at all, rather than making it required the way the direct path in DuplicatePrefabFix now is. Making it required would make the whole shadow limit fail to install on a build where that method differs, just for a convenience count. After the change, setup still returns false only when drop or grab is null. The French header comment has to stop saying the count is also redone after loading the ship's objects; the restore rules (below Threshold - 10 for all items, and on pickup for one item) stay the same. One edge case is worth noting: after a save loads with more than Threshold items aboard, shadows stay on until someone sets an item down. A test should check that loading alone triggers no Recount, and that a single drop above Threshold turns shadows off.